ExcelFileHandler.Save(Stream, ...) reports success even when the workbook cannot be written, for example when the target stream is read-only. Callers get true and believe they have a file. Save should return false whenever the output fails to be written.

Today the stream overload of Save keeps a local flag that is always true and returns it unchanged. The number that SaveBiff returns is ignored. Inside SaveBiff, the result of kVar.b(stream) is thrown away, and the file path does the same after File.Create. So a write that fails, such as one to a MemoryStream created non-writable, still reports success. The fix follows the values the code already computes. SaveBiff keeps returning a long where 0 means success. Its file branch returns 1 when kVar.b says nothing was written. The stream branch assigns kVar.b's result to flag. Both Save overloads then fold num == 0 into what they return. That reuses the existing status code and avoids adding exceptions that callers would have to catch.

I still need to check that kVar.b really returns false on an unwritable stream rather than throwing. The existing catch already covers the throwing case. I also need to confirm that the flag-based path in the saveFlags overload is unchanged for good writes. The test should save to a read-only MemoryStream with NoFormulas and assert false. The existing file save right before it should still assert true.